Evolutions need to become a real feature. Players should be able to open an evolution screen from the menu, with a tab per family (Krill and the others) that shows which queens have evolved, marks new ones, and lets an evolution be gilded. Each family should also get a damage bonus once it is fully evolved. The menu statistics should then report a family's collected evolutions against that family's real size.

Today the statistics test saves Evolution as a flat object that maps a family index to a count, for example family 1 with 3, and it expects the emerald line to read "3/10". The denominator looks fixed, and the save format has nowhere to keep per-creature state. The evolution work needs that state: whether an evolved creature is still new, and its gild level. So the saved data becomes an object that holds the family counts under one key, with per-creature entries kept beside them. A flat map is the obvious thing to extend, but family indices and creature names sharing one level would make loading ambiguous.

With that format, the emerald total should come from how many evolvable creatures the family really has. That is probably one for now, so the fixture records one emerald evolution and expects "1/1". A count of 3 would overshoot that total, so the fixture has to change along with the format. The other statistics lines, such as gold, kills, queen levels and play time, keep their expected values. Elsewhere, the queen-upgrade damage expectation rises because the Krill family bonus now applies. New tests should pin down the tab contents, the alert icon being cleared on close, gilding, and the family damage bonus.